Several comments in the UI code begin with old defect-tracker IDs, such as a "0000011263:" prefix or "fix for the bug 1898". These IDs mean nothing to a reader now. The comments should instead say plainly what the code does and why, so the intent stays clear without the tracker.

In this file, two comments lead with tracker references. One sits in the rbCardConfiguration branch, before the check that the card's first file name contains selectedModelNumber. The other comes before the FileInfo handling that removes extra dots from txtSettingsFileName. Neither reference helps a reader, and the first is phrased as a bug report ("settings from card are not picked"). That wording reads as if the code is still broken. I will rewrite each comment to state the behaviour: card settings for another model are not used and the defaults apply, and extra dots other than the extension dot are removed.

I am changing comments only. The conditions, the assignment to Destfile and the dot handling stay exactly as they are, so no behaviour changes. I will leave the second comment's odd indentation alone rather than reformat the code around it. Other UI files carry similar "BUG#" prefixes and need the same rewording in the same pass. No test is needed beyond confirming the build still compiles.